When the part list has an ungrouped multi-staff part (such as a two-staff piano) before a bracketed group, the bracket is placed at the wrong staff. It starts partway through the piano instead of right after it. Bracket and brace offsets should count staves, so that groups line up with the parts they actually enclose.

In the loop that works out where each part group begins, an ungrouped entry advances startIndex by partGroup.Parts.Count for every one of its parts that is found in parts. The grouped branch counts staves, so the two disagree. A lone piano entry adds one, not its two staves. Every later group's offset therefore comes out too low. I'll look up the matching part and advance by its staff count, p.Count, the same way the grouped branch does. Parts not found in parts still add nothing. Single-staff ungrouped parts add one as before, so their results stay the same.

For the test, I'll extend the ThreeParts fixture. The clarinet and the guitar tab get wrapped in a bracket part-group, and the two-staff piano is left ungrouped in front of them. The test then pins two things: the single BraceGroups entry has Offset 2, and IsBracketed reads false, false, true, true across the four staves. That checks both the offset arithmetic and the per-staff flag that comes from it. The existing assertions on the fixture should stay valid, since the added part-group elements change only the grouping.